The notification channel selector dialog crashes the Android app whenever the system tries to recreate it, for example after a rotation or after the process is restored. Recreation should leave no crash behind. If the dialog's original state cannot be restored, it should simply go away.

Right now the dialog only has a private constructor that takes an Activity. A static factory probably sets up the channel types and the completion callback. When Android restores a DialogFragment, it calls a public parameterless constructor through reflection. With none available, the framework cannot instantiate the fragment, and the app crashes. Even if it could, mContext, mNotificationChannelTypes and mOnCompleted would all be null, because they are plain fields and are never saved to the Bundle. OnCreateDialog then builds the AlertDialog from a null context.

I'll add a public empty constructor. In OnCreateDialog I'll check whether any of the three fields is null. If one is, I call DismissAllowingStateLoss and return base.OnCreateDialog. I could serialize the channel types into arguments instead, but that still leaves the callback, which cannot be persisted. Quietly dismissing is the honest option. A test should recreate the fragment with the default constructor and check that OnCreateDialog neither throws nor shows the dropdown.